Several public method parameters in the LaTeX document class use PascalCase names (LatexCode, ColsDefinitions, ColsWidths). This goes against the usual C# convention of camelCase parameters and clashes with the rest of the code. Callers that pass these arguments by name see the inconsistent names. Rename them to camelCase. Behaviour must stay the same.

The CLatexDocument constructor has an out parameter named LatexCode. It assigns that parameter from the private _latexCode builder and then appends the preamble. The two NewTable overloads take ColsDefinitions and ColsWidths and pass them straight to CLatexTable. Nothing in the logic is wrong; only the parameter names break the camelCase convention for parameters. I'm renaming them to latexCode, colsDefinitions and colsWidths and leaving the method bodies alone. Renaming parameters doesn't change positional call sites. Any caller that uses named arguments with the old casing will stop compiling, though, so I still need to search for those.

The same cleanup belongs in the StringBuilder extension NewTable overloads, which also need ColsCount renamed. A few nearby locals and parameters have vague names and deserve the same treatment: caretakers in Add, doublePr, objs/inObj, and window. No tests are needed beyond confirming that the build passes and the generated LaTeX output is unchanged.